The logging class has been renamed to EventLogWriter, but the purchase order processing module still calls the old Logger name for every log entry. It covers the email sending, magic links, approval messages, loading PO users, the legacy send and the reference data binding. Until these calls use the new name the project will not build, and the module would look different from the other modules being moved over. Every log call should target EventLogWriter and keep its message text, level, event id, category and session id exactly as they are.

Today every diagnostic in this module goes through Logger.WriteLog with a level from Logger.LogLevel, a message, a UShort event id such as 52767US, a Short category such as 0S or 2S, and a session id or 0. The calls are spread across sendPoEmail and its helpers, the BCC handling, generateMagicLinksForApprovePo, cancelMagicLinks, processApproveWebMessage, processUnableToApproveWebMessage, LoadPurchaseOrderUsers, the legacy send path, getPurchaseOrderDataForWebApp and EnsureReferenceDataLoaded. None of them does anything except log. Only the type they name has to change.

The need comes from the rename of the logging class to EventLogWriter. Other modules, such as Notifications, ProjectFunctions and PriceList, are moving their calls to EventLogWriter.WriteLog and EventLogWriter.LogLevel in the same pass. If this module keeps referring to Logger it probably stops compiling once the old name is gone, or it keeps two logging entry points alive side by side. Both outcomes are what the rename is meant to avoid.

I could leave the call sites untouched and add an import alias that maps Logger onto the new class. That is a smaller edit, but it hides the real name from anyone searching for EventLogWriter usages. It would also differ from the other modules, which spell the new name out in full. So I am replacing the qualifier on each call directly: both the class prefix and the LogLevel prefix. The member names stay as they are, Info, Debug, Warning and the bracketed [Error], and nothing else in each statement changes.

The levels need a check. This module uses Info, Debug, Warning and [Error]. The other modules use Information, Verbose, Warning, Error and Fatal. The EventLogWriter.LogLevel enum therefore has to expose every one of those names, or some call sites will fail to compile. I still need to look at that enum and confirm it does, rather than assume it matches the old one. The WriteLog signature also has to take the same argument types, because the UShort and Short literals here stay as they are.

Some behaviour must stay exactly as it is. The first log call builds its text from System.Enum.GetName, which gives Nothing for an undefined emailType, and the comment next to it describes that. The disabled-notifications early Return True still logs at Debug with id 52768US and category 2S. The single-line "If Not send Then ..." form in processUnableToApproveWebMessage keeps its shape. In EnsureReferenceDataLoaded the FatalException handler still logs and then rethrows. I am not touching message wording, ids or control flow anywhere, so whatever downstream filtering or alerting keys off those ids should see no difference.

For verification, the main check is that the project builds with no remaining Logger references in this module. A search of the file for "Logger." should come back empty. A useful test would trigger a few representative paths, for example disabled email notifications, a null emailDescriptor, and a PO with no line items in the legacy send. It should assert that each writes an entry with the same level, event id (52768, 52769, 52786), category and message as before. That pins down that the rename changed only the name the calls go through.